In plugin editing, ticking All, Registered or Anonymous in the permissions is silently dropped on save; only real membership roles stick. When validation fails, the form also does not come back as the edit page. Both pseudo roles and membership roles should be saved.

Today GetPermissions walks only _roleService.GetList(). For each role it checks whether Request.Form["Authorized-" + role] contains "true". The pseudo roles All, Registered and Anonymous are never asked about, so their ticks are lost. I'll put those three names in front of the membership roles with Concat, so the loop and the admin and super-admin suffix stay as they are. One thing still needs a look: the edit view must post a checkbox for each pseudo role. If a field is missing, the indexer probably returns null and Contains would throw. GetPermissions is also public on the controller, so MVC treats it as an action. Marking it [NonAction] stops that without making it private.

On invalid input, the post action returns View(model). That probably looks up a view named after the action, not Edit. Naming "Edit" explicitly fixes this, and the ModuleController gets the same treatment. A test should check that ticking Anonymous alone gives "Anonymous," followed by the admin roles, and that an invalid post renders Edit.